The WPF services client utilities no longer build against the current service adaptor and data model. They still test conversations and sub-conversations for ConversationState.Active, and they still pass the mixed-case video show commands Show and Hide to RenderVideo. The enums now use different member names: the running conversation state is Started, and the adaptor's show commands are uppercase. Until these references match, the utilities cannot end conversations and sub-conversations on cleanup, and cannot show or hide the video window. The goal is a clean build with the same cleanup and video behaviour.

Today the cleanup routines check State == ConversationState.Active before ending anything. This applies to the voice path, which also looks at PhoneMode, to the IM path, which ends with EndSynchronously without checking PhoneMode, and to the final loop that ends supra-conversations with no subconversations left. The video show and hide helpers call client.host.VideoAdaptor.RenderVideo with ShowCommand.Show and ShowCommand.Hide. Both sets of names are out of date. The Conversation data class now registers its State property with a default of ConversationState.Started. The sibling data code compares against ConversationState.Started where it used to compare against Active, and its comment still calls that state "Active". The other utilities file maps adaptor enums to FS_QCIF, NORMAL, GROUP_CHAT_KICKED and similar uppercase names, which suggests the adaptor's ShowCommand members are now SHOW and HIDE.

The smallest faithful fix is to rename the references and keep the logic. I could reconsider whether Started means exactly what Active meant, for example by checking "not Ending" or "not Ended" instead. The merge code treats Started as the one running state, though, and widening the condition would change which conversations get ended during cleanup. So I keep the equality test and change only the member name. The comments that say "Active" can stay, since they describe the running conversation in ordinary language.

One edge case matters. The supra-conversation is ended only when it is Started and conv.subConversations.Count == 0. A conversation that still holds a subconversation under PhoneControl must remain running, and the rename must not change that. The RenderVideo calls keep their existing AdaptorException handling. Other files that still use ConversationState.Active or the old ShowCommand names probably need the same rename, and I should search the solution for them.

A test should check several things. A Started subconversation is ended on both the voice and IM paths. A supra-conversation with a remaining subconversation is not ended. An already Ended conversation is left alone. The show and hide helpers pass SHOW and HIDE through to the video adaptor.